The database module only connects through the Jet OLE DB provider with a backslash-joined path. That provider isn't available under Mono on non-Windows systems, so the app and its tests can't open FB_DB.mdb there. The goal is to open FB_DB.mdb from the current directory on any platform, using SQLite.

Today the Database module holds a shared OleDbConnection, OleDbCommand and OleDbDataAdapter. OpenConnection sets a "Provider=Microsoft.Jet.OLEDB.4.0" connection string while the connection is closed. It builds the file path by joining CurDir() and "\FB_DB.mdb" with a hard-coded backslash. Both the Jet provider and the backslash tie this to Windows. The other forms use the same OleDb command and adapter types, and a test helper is being written that creates FB_DB.mdb itself with SqliteConnection. So this module has to switch to the Mono.Data.Sqlite types, which keep the same Connection, Command and Adapter pattern.

I'll keep the file name and the rule that the path is read from the current directory at call time, so callers and the helper that changes directory keep working. Only the connection string changes: a plain "Data Source=" with IO.Path.Combine instead of the backslash. I'll still set it only while the connection is closed. The SQL in callers probably needs checking for Jet-only syntax. A test should open a fresh SQLite file in a temp directory and run a query through OpenConnection.